The component 059 (CM) refers to several members of two editor-related enums in ZalveZa.UIControl that those enums do not define. It therefore cannot build against this library. Both enums should offer every member that 059 uses by name, and existing members must keep their current numeric values.

The first enum currently ends at Value = 10 and the second at Date = 6, and every member has an explicit number. The 059 (CM) code uses member names such as String, Double, Decimal, Integer, Bool and NCode, plus a few oddly named ones (EmptyUnllowed, the Chinese-named 编号 and 编号控件). Their intent is unclear, but the callers spell them that way. The least disruptive fix is to append these names exactly as spelled. Remapping them onto existing members would mean editing the caller and guessing at meaning. I leave them without explicit values, so they continue from 11 and from 7, and every existing explicit value stays unchanged. I also mark them with a comment saying which component reads them.

The edge cases all involve code that treats the enums generically. Anything that iterates Enum.GetValues, converts stored integers back to these enums, or switches with a default branch will now meet the new members. That code still needs a look, and so does any persisted data that might already use the values 11 and up or 7 and up. "True" and "None" are legal identifiers because C# keywords are case-sensitive. A test should confirm that 059 compiles and that existing members keep their values, for example Value still equals 10 and Date still equals 6.